When the device sends a realtime punch with no photo, the handler silently drops it and never acknowledges it. When saving a punch fails, the handler still replies "OK", so the device discards a punch that was never stored. Photo-less punches should be saved and acknowledged, and failed saves left unacknowledged so the device can resend them.

Right now, if `StringToByteArray(e.astrLogImage)` yields an empty array, the handler returns early. That skips the database insert and the `cobj` reply that carries `log_id` with result "OK", so the punch is lost. The outer `catch (Exception ex) { }` swallows any failure during the save, and execution then falls through to the "OK" reply anyway. That tells the device the log is safely stored when it is not.

For the empty image, I would rather not return. I clear `Database.photodata1` and throw `InvalidDataException`, so it follows the same path as an unreadable image and the save continues without a photo. I still need to check that the surrounding image catch accepts that exception type and that `System.IO` is in scope. For save failures, I set a local `punchSaved` flag to false in the outer catch and return before building the reply.

Tests should cover two cases. A log with an empty image should be stored with an empty photo and acknowledged. A forced insert failure should produce no acknowledgement.